Closing the store unlock panel always drops the player back to the main menu state, even when they opened it from somewhere else, such as the garage. Closing the store should return to whichever menu state was active before it opened, so that navigation and input keep working as the player expects.

Right now StoreUnlockIn sets StaticVariables.enum_menuState to storeUnlock without remembering what it was before. StoreUnlockOut then hard-codes the state back to menu, and its comment admits this. So if the store is opened from the garage, closing it leaves the state at menu while the garage is probably still what is on screen. Input routed on that state would then go to the wrong screen.

The class already seems to have an enumTemp field for holding a prior state. I'll capture the current state into it at the start of StoreUnlockIn and restore it in StoreUnlockOut. I still need to check what else writes enumTemp. If another panel can open while the store is open and also stores into it, the saved value would be lost. If StoreUnlockIn runs twice without a close in between, it would save storeUnlock itself and closing would leave the state stuck there. I'll also update the comment in StoreUnlockOut. The menu test should open the store from the garage, close it, and expect garage rather than menu.